The code that sends the "6423" command over a TcpClient never closes the network stream or the client once the write is done. It also leaves them open when the write throws. Each call leaks a socket. Every stream and client should be released on all paths, so repeated sends don't use up connections.

Right now the loop gets a NetworkStream from client.GetStream() and sets the 20000 ms write and read timeouts. It then serializes a SendMessage with szCommand "6423" and empty guid and ip through Helper.StructToBytes, and writes it. Nothing closes the stream or the client. If Write throws, for example on the 20000 ms timeout or a dropped peer, the exception leaves with the socket still open. If the loop runs many times, or the caller swallows the exception, handles pile up.

I'll put the whole get-stream, set-timeouts, write sequence inside a try with a finally. The finally closes the stream if it was obtained and always closes the client. I declare the stream as null before the try, because GetStream itself can throw and the null check covers that. I'm not switching to using blocks, to keep the existing style.

A test should check that the client is closed after a successful write and also after a throwing write.